The add, edit and exclude project actions each create an AddEdiProject form and then drop it without disposing it. Under Mono, finalizing undisposed forms and menus fails. These dialogs should be cleaned up as soon as the user finishes with them, so that nothing is left for the finalizer.

Today AddProject, EditProject and ExcludeProject each construct an AddEdiProject with a mode from hashDatabaseAvailable and an index, and then call LoadProjects. The constructor probably shows the form modally and returns only once the user closes it. Nobody keeps a reference, so the form is never disposed and is left to the finalizer. Elsewhere, the context-menu code notes that Mono's finalizer fails on an undisposed menu, so the same likely applies to forms. I plan to dispose each dialog right after construction. That assumes the form is finished by the time the constructor returns, which needs a check.

A using declaration would also work, but there is no variable to hold, so chaining Dispose onto the construction is the shortest fix. LoadProjects still runs after the dialog closes, as it does now. A test should confirm that each of the three actions leaves its dialog disposed and still reloads cBoxProjects.